The keyboard shortcuts (Ctrl+Alt+Shift+H and Ctrl+Alt+Shift+A on the main form, Alt+digit tab switching, Ctrl+arrow box navigation, Ctrl+C log copy) take their key from the event's raw key value. They should decide on the key code the event reports, the same way everywhere.

Every handler compares e.KeyValue against bare numbers. These are 72 and 65 for the hidden Ctrl+Alt+Shift toggles of btnHack and advanced mode, 37 and 39 for Ctrl+arrow focus moves, 67 and 99 for Ctrl+C, and 49 as the base for the Alt+digit tab index. I want the shortcut tests to rest on the key identity itself, e.KeyCode, instead of the integer value property. As far as I know, the two agree for normal keys, but the key code is the clearer source and probably behaves more predictably for unusual codes. The fix is a cast to int, so every existing number and comment stays valid. Rewriting each check against named Keys members would be tidier but touches far more text.

The tab switch must keep its bounds. It still computes the index as the code minus 49, accepts it only if it is from 0 to under 10, and then checks it against tabctlSettings.TabPages.Count. The same edit has to go into the other files that use KeyValue for shortcuts. A test should press each shortcut and confirm the same result as before, including that Alt+digits past the last tab do nothing.